The XML property streamer's serialize routine still carries leftover disposal clutter. It keeps an unused assembly name local, makes an `IDisposable` check and dispose call on the object map, and wraps the writer's dispose in a cast with a C++ comment. Clean this up so the code reads plainly, keeping the same behaviour.

Right now the serializer computes `assemblyDescription` from `contentType.Assembly.FullName` and never reads it. After `writeMembers` it tests whether `objectMap` is `IDisposable` and disposes it if so. In the catch block it checks `output is IDisposable` and casts before calling `Dispose`, with a comment saying the qualifier is needed for C++. `output` is probably an `XmlWriter` from `XmlWriter.Create`, so it can be disposed directly and the type test adds nothing. The `objectMap` check looks like the same pattern being taken out of the other sharpwrapi wrappers, where list-level dispose probes are dropped. I still need to confirm what type `objectMap` is, and whether anything actually requires it to be disposed.

I'll delete the unused local and the map disposal, and call `output.Dispose()` straight after the null check. The catch block keeps its order: dispose, print the stack trace, then rethrow. A test should confirm that the emitted XML is unchanged, and that a failure during writing still disposes the writer and rethrows the original exception.